The menu controller has redundant casts that add clutter. There is a float cast on the texture's width and height when the loading-screen sprite is built, and a double cast through int when the menu name is parsed into a CurMainMenu. These should be removed without changing behaviour, as part of a wider pass that removes casts, variables and lines that do nothing.

In Start, the loading image sprite is made from a random texture, and the Rect is given (float)t.width and (float)t.height. Those ints convert to float implicitly, so the casts add nothing. In ChangeMenu, the result of Enum.Parse is cast to int and then to CurMainMenu. Enum.Parse returns a boxed enum value of the requested type, so casting the object straight to CurMainMenu unboxes it correctly. The int step is just noise, and it would throw an invalid cast if the enum's underlying type ever changed.

I'm dropping both casts rather than switching to generic Enum.TryParse. That would change how invalid names behave, and this is meant to be a cleanup with no change in behaviour. The matching Enum.ToObject cast in Shop.SetCategory and the other dead code elsewhere are being cleaned the same way. To test it, check that each valid menu name still selects the same menu, that an unknown name still throws, and that the sprite still covers the whole texture.